In the dialog code that fills the TemplateFields list view with field versions, the local that holds the current ListViewItem is named `item1`. That name says nothing about what it holds, and it sits next to `listItem` and `listItem.Item`, so the loop is hard to follow. Give it a descriptive name so the code reads clearly. Behaviour must not change.

The loop builds `fieldWithLanguage` for each field. If `fieldVersions` already has an entry whose version is higher, the field is skipped. If the existing entry is older or equal, the loop reuses its `ListViewItem`, bumps the stored version and drops the old value sub-item at index 1. Otherwise it creates a new `ListViewItem`, wraps it in a `FieldVersionListItem` and adds it to both the dictionary and `TemplateFields.Items`. After that it sets the tooltip to the field ID, sets the check state from `deployAlwaysFields`, and appends the value sub-item. The local behind all of this is called `item1`, which looks like a leftover and is easy to mix up with `listItem.Item`.

I'll rename it to `listViewItem` everywhere it is used: the declaration, both branch assignments, the `SubItems.RemoveAt` call, the `Item =` initializer, the `Items.Add` call and the three trailing property and sub-item calls. Every use has to change together or the code won't compile. The variable is local, so nothing outside this method is affected. A wider cleanup of the uneven indentation would bloat a pure rename, so I'm leaving it. There is no new behaviour to test. A compile plus a quick check that the list still fills as before is enough.